The fuel purchase dialog's code is hard to read. Arithmetic is cluttered with casts that do nothing, such as wrapping the result of a rounding call that already returns an int, or forcing values to double before rounding. There are one-use temporaries and an explicit cast to reach a parent's game object. I want this dialog's code made plain so future changes to pricing and ad-bonus logic are easier to review. It must behave exactly as it does today: the same litres bought, the same prices charged, the same text shown and the same ad-bonus fill. This matches the tidy-up happening in the other UI scripts.

BuyFuelUI works out purchases from the slider. It multiplies Tank.value by _tankCapacity, subtracts _currentAmount, rounds the result with Mathf.RoundToInt, and wraps that in an extra (int) cast along with a (float) cast on what is already a float difference. The display code casts remainingFuel, and the ad-derived amounts, to double before calling Math.Round with two decimals. Start casts PayAdsLbl.parent to Component just to reach gameObject. The purchase path stores GameManager.Instance() as CTSGameManager in a local that is used once. The ad path computes _adValue / _fuelPrice into vA before adding it to _currentAmount. None of this is wrong, only noisy.

My plan is to remove the noise without changing any types or the order of evaluation. Mathf.RoundToInt already returns an int, and its argument is already a float expression, so both casts can go. Math.Round has no float overload, so a float argument still converts implicitly to double and picks the same overload as the explicit cast did. I should confirm that none of these arguments is decimal, since that would change which overload is chosen. The label's parent type probably already exposes gameObject, as the matching change in RewardUI assumes, so the Component cast is redundant. Folding vA into the sum keeps the same precedence: the division happens first, with the same operand types. If both operands are integers, the division truncates exactly as before. Calling BuyFuel directly on the as-cast result keeps the null behaviour the same: a non-CTSGameManager instance still fails at that call, just as the local did. I am not adding helpers or changing how the price is computed, because the goal is readability with identical results.

Edge cases to keep in mind are rounding at exactly .5, negative toBuy when the slider is moved below the current fuel, and the toBuy != 0 guard that leaves the dialog open. All of these rely on RoundToInt's output, which stays the same. The text shown in Liters and Price must format the same way, so I should check that no overload resolution shifts for the types of _tankCapacity, _currentAmount and _fuelPrice. The PlayerPrefs "Fuel" write and the LocalPlayer fuel update stay as they are.

A test should pin down the commented examples. Capacity 50, slider 0.8 and current 30 should buy 10 litres. An ad value of 20 at price 2 should add 10 litres and set Tank.value to match. Liters and Price should keep their two-decimal text. The ad callback should receive the same toBuy as before.